The MFP search always sends its SNMP query to the limited broadcast address, so it cannot be aimed at a particular host or subnet. This makes it impossible to test against a local snmpd on loopback or to search a directed broadcast. Users need to be able to set where the query goes, for example from an example program's --address option.

Right now the worker builds its send endpoint as a new IPEndPoint from IPAddress.Broadcast and SnmpPort, then does a single SendTo. That destination is fixed in code, so nothing a caller sets can change it. I want a public field on the searcher, BroadcastAddress, that defaults to IPAddress.Broadcast, so existing callers keep the same behaviour. I'm matching the style of DefaultTimeout, which is already a plain public field, rather than adding a constructor parameter or a parameter to Start.

The worker reaches the searcher through m_searcher, so the endpoint can read m_searcher.BroadcastAddress directly. This is still one query per search, and I'm not adding a retry. Tests should set the address to Loopback, run snmpd on 127.0.0.1, and check that the registered name is reported from 127.0.0.1 and that the search then completes. Stop should end a search well before its timeout. An example program can parse the address from --address.